When activating a user with `cm activateuser` and `--server`, the user name is looked up on the default server instead of the server named by `--server`. Users who exist only on that other server cannot be activated there. The name should be resolved on the server that is doing the activation.

Right now the activate command resolves the SEID through `UserInfo.Get().GetSeidFromNameOnDefaultServer(userName, false)`, and the comment next to it says this happens even when `--server` chooses another server. If the user exists only on that other server, `userSEID` comes back null and the command fails there, or it gets a SEID for an unrelated user on the default server. I could resolve on the default server and fall back to the target, but that keeps the wrong identity whenever both servers know the name. It is cleaner to resolve on `server`, the server being activated, with `GetSeidFromNameOnServer(server, userName, false)`. I still need to confirm that the method exists with that signature. Without `--server`, `server` is probably the default one, so that path should behave as before.

For the test, I start a second stub `RepositoryServer` on port 0. It knows the fixture's user and also `lcdave`, who is not on the default server. I run `activateuser lcdave` with `--server` pointing at it and `-wks` pointing at the fixture. The test expects the licensed-users-exceeded message, which probably only shows up once the name has resolved on the other server. The second server is stopped in a `finally` block.